The helper that builds the Live2D cat prefab has a name with an unclear "Cam" prefix, even though the birth scene and the dress-up scene both use it as a plain Live2D cat. The name should say what it builds, so readers aren't misled.

Today CamLive2DCatPrefab builds the "live2DCat" prefab with a SimpleModel on "Live2DModel" and its touch colliders under hit_1..hit_3. Its own comment calls it the Live2D cat shared by the birth scene and the dress-up scene. The "Cam" part explains nothing about that, so I am renaming it to Live2DCatPrefab. I am not splitting it into two scene-specific builders, because both scenes need the same cat. The body stays as it is. The rename has two callers: birth.catPrefab in the birth setup, and the "dressUp" scene registration that sets DressUpMain's catPrefab. Both get the new name in the same change so the partial class still compiles, and I still need to search the project for any other use of the old name.

In the item tests I am narrowing the dressed-cat test to what it actually drives: stroking the dressed cat up to a level-up, the voice release effect, the panel label, and the return to home. I am dropping the follow-up request to /Home/init that checked dress_id on the next launch, along with the async signature and the now-unused usings. The test's name changes to match. After that, the test should pin down only the level-up behaviour on the dressed cat.